The history helper methods in this wrapper class are full of throwaway locals. A value is assigned to `results`, `history` or `hismgr` and then returned or used once on the next line, and one method sets `history` to null only to overwrite it straight away. The same pattern shows up in the company, contact and lookup helpers around it. It adds noise and makes simple pass-through methods look like they do more than they do. I want these methods to return or use the value directly, with exactly the same behaviour and public signatures, so the code is easier to scan and review.

Most of the history accessors follow one shape. They build a list of filter criteria, optionally add a `DateFilterCriteria` on `HistoryField.HistoryDate` when a date range is supplied, call `actfwk.Histories.GetHistories` with the sorting, the owning record (contact, company, group or opportunity) and the criteria array, and store the result in `results` before returning it on the next line. `GetHistoryType(string)` stores its lookup in a variable named `history`, which is misleading because the value is a `HistoryType`. `getHistory_ByID` puts `act.actfwk.Histories` into `hismgr` only to pass it to `Reflection.invokeMethod`. `NewLibraryDocument` declares `History history = null;` and assigns it again on the following line.

None of these locals is read twice, and none is there for debugging, type conversion or ordering. So the fix is to inline each one into the return or the call. In `NewLibraryDocument` the declaration and the `NewHistory` assignment become one statement. I keep the `history` local in that method because it is still used after the `_DeleteFileAfterwards` check.

I considered going further, for example collapsing the repeated criteria-building into a shared helper, since the four `GetHistories` overloads clearly duplicate that code. I'm not doing that here. It would change the structure rather than just tidy it, and the overloads differ in their owner type and in whether `_AggregationsType` is passed. Mixing that in would make a behaviour-neutral cleanup harder to verify. The same goes for the `return null` branches in the company and group variants: they stay as they are.

Order of evaluation is the main thing to check. Inlining `actfwk.Histories.GetHistories(...)` into the return keeps the same single call with the same arguments, evaluated at the same point after the criteria are built. In `getHistory_ByID`, `act.actfwk.Histories` is now evaluated as the first argument to `invokeMethod` instead of one statement earlier. Nothing runs between those two points, so any exception from a null `act` or `actfwk` surfaces the same way. The `as Act.Framework.Histories.History` cast still yields null when the reflected call returns something that is not a `History`, and the comment describing that stays. I keep the existing comment above the reflection call.

The same sweep applies to the sibling helpers, since they have the same single-use-local habit. `lookupContacts`, `lookupCompanies`, `getCompanies` and `lookupCompanies_DateRange` pass the field descriptor lookup straight into the overload. `SortBy_CompanyName` uses `fdCompanyName` directly. The GUID-to-string lookups call `result.Value.ToString("B")` inline. The ID builder returns `prefix + newId`. `getLinkedCompany` returns `null` explicitly instead of a `cc` that was never assigned anything but null. That last one deserves a moment's care: `cc` was only ever null, so returning the literal is equivalent.

For tests, these are pure refactors, so they should pin down that nothing moved. The `GetHistories` wrappers should return the same histories for a contact, company, group and opportunity, both with and without a from/to date range. The company and group versions should still return null in their fallthrough case. `getHistory_ByID` should return the matching `History` for a known ID. `GetHistoryType("Library Document")` should resolve as before. `NewLibraryDocument` should still create a history and honour the delete-afterwards flag. Existing tests, if there are any, should probably pass untouched, and that still needs a look.